The map controller script carries redundant casts that the IDE and analyzers flag as warnings. Several places instantiate prefabs (the left and right bars, in both the iPhone X and regular layouts, the round cards added to the right bar, and the Jack card) and then cast the result to GameObject with `as`. One comparison between a chess unit's kind and the kind reported by the server casts a value to ChessUnitKind. I want these casts cleaned out so the file reads cleanly and the warning list stays useful, with no change in runtime behaviour.

Today each of these spawn sites calls Instantiate on a prefab returned by a MrJack_GameResourcesManager getter (GetUIPrefab, GetRoundCardPrefab, GetInnocentCardPrefab) and follows it with `as GameObject`. If those getters return GameObject, which the warnings suggest and which I still need to confirm in the resources manager, then Unity's generic Instantiate overload already returns GameObject. The `as` is a no-op that only adds noise and, worse, would silently hand back null instead of failing to compile if a getter's return type ever widened to UnityEngine.Object.

The comparison in the chess lookup loop casts chess_Kind_InServer to ChessUnitKind before comparing it with MrJack_ChessUnit.chessUnitKind. If chess_Kind_InServer is already declared as ChessUnitKind, the cast is redundant too. I need to look at its declaration: if it were an int, removing the cast would break compilation, since C# does not compare an enum with an int implicitly (except the literal 0). The fix is only valid under the assumption that it is the enum type.

I prefer just dropping the casts over switching to an explicit generic call like Instantiate<GameObject>(...) or adding a typed wrapper in the resources manager. Letting type inference pick the generic overload keeps each call short and keeps the compiler checking the types, which is the point. Rewriting the getters would touch another file for no gain. I leave the surrounding code alone, including SetParent, naming, positioning and the odd float casts in the Jack card position, so the change stays a pure cleanup.

Edge cases are about types, not values. If any getter actually returns UnityEngine.Object, the generic overload would return Object and assigning it to a GameObject variable would fail to compile. That failure is desirable, because it points at the real mismatch, but it means I need to check each getter. A null prefab behaves the same either way, since Instantiate throws on a null original. The enum comparison produces the same result once the cast is gone, provided the variable's type is what I expect.

Nothing else should need to change, because the signatures and behaviour stay the same. To verify it, the project must compile cleanly with those warnings gone. A quick play-mode check should confirm that the left and right bars appear under both layout branches, that round cards land on the right-bar slots with the expected names, that the Jack card is placed under JackRole, and that the lookup loop still finds the chess piece whose kind matches the server's.